The images folder is always the Android gallery path, whatever the platform. On iOS, Windows and Mac that path is wrong, so saving or loading images fails or goes to an odd place. Each platform should use a folder that suits it, and Android should keep its gallery folder.

Right now the images-folder getter in GameConfig checks only ANDROID_IMAGES_DIR, creates it if it is missing, and returns it on every platform. On iOS the app can probably only write inside its own sandbox, so creating that path there is likely to throw. On desktop it would make a strange folder. I'll pick the folder first and then run the same exists-or-create step on it. iOS gets Application.persistentDataPath plus a trailing slash, probably to match how the other constants end. Windows player and editor get WINDOWS_IMAGES_DIR, Mac player and editor get MAC_IMAGES_DIR, and everything else, Linux included, still gets the Android path.

I check Application.platform at runtime instead of using #if UNITY_IOS-style directives. Those follow the build target, so in the editor they would pick the target's folder. The runtime check picks the desktop folder when running in the Windows or Mac editor. I still need to confirm that the Windows and Mac constants are declared above the property with sensible values. Tests should check which folder comes back for each platform, and that the folder exists after the getter is read.